Three bugs in chart axis rendering. Labels rotated by 90 or 270 degrees reserve the wrong space, because their width and height are not swapped. On reversed axes whose minimum is not zero, the tick labels show the wrong values. Drawing labels on the opposite side crashes when the axis has no title information. Labels should size and read correctly, and rendering should not fail when there is no title.

In the rotation handling of AxisRenderer, the 90/270 degree branch builds rotatedSize from labelsSize with width and height in their original order. That is the same as no rotation. A label turned a quarter turn trades its dimensions, so I have to swap them. In the X label loop, a reversed axis computes the label value as max - x. That mirrors correctly only when min is zero. For a range such as 10 to 20, position 10 would be labelled 10 instead of 20. The general mirror across the range is min + max - x, which maps min to max and max to min for any range. The drawn position xValue stays x, as the comment says, so only the label text changes. I'll update the comment to match.

The opposite-side branch dereferences axis.LabelInfo.Settings without checking LabelInfo. An axis with no title probably has a null LabelInfo, which causes a null reference. I'll add a null check before ManualLayout. With no title there is no extent to subtract, so skipping the adjustment is correct. Tests should cover a reversed axis with a nonzero minimum and check that the endpoint labels are swapped. They should check that rotated label bounds use the swapped dimensions. They should also render an opposite-side axis with no title and confirm it does not throw.